Identify can fail with a null reference error when any loaded map definition has no service name, because the lookup of the administrative definition (the one whose service name is exactly "a") trips over it. Identify should skip such entries and still find the administrative fields.

Right now both lookups in the Identify view model call MapServiceName.Equals("a") on each entry of BelmetecMaps inside FirstOrDefault. If an entry whose MapServiceName is null comes before the "a" entry, or there is no "a" entry at all, that call throws. The whole identify step then breaks instead of just finding nothing. The `?.` after FirstOrDefault only guards against an empty result, not against a null name inside the predicate.

I'll use the string == operator in both predicates. It compares values ordinally, like Equals, so exact and case-sensitive matching stays the same, and a null left side just returns false. `?.Equals("a") == true` or the static string.Equals would also work, but == is the plainest. If no entry matches, admLayerstoTest stays null and the block is skipped as before. Other places that call MapServiceName.Equals probably need a look too. A test should put a null-named entry before the "a" entry and check that the administrative fields still come back without an exception. It should also check that a list with only null names skips the block.